TaskError currently exposes the wrapped exception through a public property, even though the only thing callers should need from it is the error category it maps to. The raw exception should become an internal detail of the error object. That keeps consumers working against the IError abstraction rather than against exception types, and it lets the mapping logic change later without breaking callers.

TaskError takes an Exception in its constructor and stores it in a public auto-property, Exception, with a private setter. GetMessageCategory reads that property to classify the failure. A WebException with a NotFound or Gone status maps to VideoNotFound, and ProxyAuthenticationRequired maps to WrongProxyProblem. Any other WebException maps to ConnectionProblem. UnauthorizedAccessException and DirectoryNotFoundException map to DirectoryProblem. An IOException whose HResult is 0x80070070 maps to NotEnoughFreeSpace, any other IOException maps to SaveFileProblem, and anything else maps to Unknown. The public getter is what leaks the exception, so I'm swapping the property for a private readonly field, _exception, and pointing every check at it. The classification order and conditions stay exactly the same.

I could keep the property and just make it private, but a readonly field says more plainly that the value is set once and never exposed. Once the property is gone, any code elsewhere that reads TaskError.Exception will fail to compile. I still need to look for those callers, probably logging or UI code, and move them onto GetMessageCategory or another route. Tests should pin each category mapping, especially the disk-full HResult case and the point that a plain WebException with no response still falls into ConnectionProblem.